The body upgrade list item shows each stat's next value and "+X" delta using numbers typed directly into the UI code: 5% for power, 1 for armor, 10 for battery and 10 for energy. It also treats level 10 as the maximum, both for the max-level display and for allowing the upgrade button. If the game's balance values or level cap change, this screen silently disagrees with the real upgrade rules. The preview and the upgrade limit should follow the project's shared equipment definitions, so that tuning happens in one place and players see accurate numbers.

Right now `ListItem_Body_Property` builds its preview strings from the current `PLAYER` stat plus a literal step. Power adds 5 and appends "%", armor adds 1, and battery and energy each add 10. The same literal is repeated in `deltaInRatio`. The cap is also a literal: `is_max` compares `m_level == 10`, and `OnButton_Upgrade` only proceeds when `m_level < 10`. None of these numbers is tied to whatever actually governs how much an upgrade raises a stat, so the UI is a second, unsynchronised copy of the balance data.

The shared definitions in `DEF.EQUIP` are the natural home for these values. I plan to reference `Body_Power_Step`, `Body_Armor_Step`, `Body_Battery_Step`, `Body_Energy_Step` and `Body_MaxLevel`. Only this file is changing, so I need to confirm those members already exist there and hold the values the game expects. I also need to confirm their types concatenate cleanly into the strings. I could instead add private constants at the top of this class, but that still leaves the UI disagreeing with the gameplay side whenever someone retunes it. It only moves the literals around. The same goes for the cap: the display check and the button guard must read the same constant, or they can drift apart.

Some things need a look. `value_in_ratio` is still `m_level * 0.1f`, and the comment above it still describes level 10 as the cap. Both assume exactly ten levels, so if `Body_MaxLevel` ever differs from 10, the gauge will not fill correctly at max. I should check whether that is acceptable as it stands. `is_max` uses equality, so a level above the cap would not count as max, while the button guard uses less-than and would still refuse the upgrade. That mismatch is not new. I also want to make sure the code that actually applies the stat increase, probably where `PLAYER.power_value` and the others are computed, uses the same `DEF.EQUIP` steps. Otherwise the preview would still lie.

A test should pin down a few things for each of the four properties. The next value must equal the current value plus the matching `DEF.EQUIP` step, with the "%" suffix only on power. `deltaInRatio` must read "+" followed by that step. At `m_level == Body_MaxLevel`, `is_max` must be true and `OnButton_Upgrade` must not charge `body_upgrade_cost`. One level below the cap, the upgrade must still go through.